On the payment batch details screen, reloading while the Exception or Log tab is active leaves that tab's content stale, while the Batch tab refreshes correctly. Answering "Yes" to the post-now prompt reports success even when scheduling the post fails, so users are never told it failed. Opening the account or payment viewer from the payments grid, or the batch viewer from the batch list, with no row selected crashes instead of doing nothing. I want all tabs to redraw on reload, posting failures to reach the user, and viewer buttons to be harmless when nothing is selected.

Two blocks in this class restore the active tab after a refresh. Each reads the stored CurrentTab, writes a value back to state, and calls the matching OnClick handler. According to the comment above them, each handler skips its work when CurrentTab already equals its own tab. So the stored value is overwritten with something different first to force a redraw, as with "Batch" being replaced by "Payments" before OnClickBatchDetails. The EXCEPTION and LOG branches break this pattern by writing back "EXCEPTION" and "LOG". OnClickExceptionTab and OnClickLogTab then see their own tab and return without redrawing, which is the stale content users see.

I could add a force flag to the handlers, but the class already relies on the overwrite idiom. Following it keeps the change local and matches the Batch branch. Both branches will store "Batch" before calling their handler, which is different from the handler's own tab and so forces the redraw. The same fix goes into both blocks, since they carry identical EXCEPTION and LOG branches. I still need to confirm that OnClickExceptionTab and OnClickLogTab set CurrentTab back to their own value. Otherwise a later reload would land on the Batch tab. The comment that describes the skip as intended for these two branches has to go.

OnClosedPostBatches calls PostPaymentBatch when the prompt answer is "YES" but discards its Result, so vResult stays at its initial value and the callback always reports success. Accumulating the result into vResult, as the rest of the class does, lets a scheduling failure reach the caller. Any other answer still returns vResult unchanged. The summary comment should describe the new behaviour instead of the old one. The list screen's load path has the same flaw: FillDropDownBoxes and SetNavigationBarButtons also discard their results, so those get folded into res there as well.

The viewer handlers fetch the gdPayment grid state and read SelectedRows[0] whenever the state is non-null. With nothing selected, that index is out of range and throws. I'll wrap the row access and the CallChildApplet call in a check that SelectedRows.Count is greater than zero, in both the account-viewer and payment-viewer handlers. The else branches for a missing grid state stay as they are. With an empty selection the handler simply returns the current vResult and opens nothing. I prefer this to returning an error, because an accidental click with nothing selected isn't worth a message. The batch viewer on the grdPaymentBatch list gets the same guard, and its comment is updated to say that nothing opens without a selection.

Edge cases are limited. A grid state with several selected rows still uses only the first one, as before. If the tab state holds something other than Batch, EXCEPTION or LOG, it falls through to the existing else branch, which this change leaves alone. Because the Exception and Log redraws now run on every reload, I should check that those handlers can run repeatedly without side effects beyond rendering.

Tests should pin down that a refresh with CurrentTab set to EXCEPTION, and separately to LOG, actually invokes the tab's drawing and doesn't take the skip path, in both restore blocks. They should check that OnClosedPostBatches returns a failed Result when PostPaymentBatch fails on "YES", and success when the answer is anything else. Finally, each of the three viewer handlers, given a grid state with zero selected rows, should return without throwing and without calling CallChildApplet.